The add-in needs to build for .NET Framework 4.8 as well as .NET 8, because the net48 build is the one that runs under Mono. Today it uses .NET 8-only APIs, so the net48 target fails to compile. It should build for both targets, and the net48 build should still behave sensibly.

In PushToBrariTroForm, the search box and the notes box both set `PlaceholderText`, with "Search projects" on one and "Optional — shown with this revision in BrariTro" on the other. `TextBox.PlaceholderText` exists in WinForms on .NET Core 3.0 and later but not on .NET Framework, so the net48 build cannot compile these initializers. I'll wrap each assignment in `#if !NETFRAMEWORK`. On net48 the boxes simply show no hint. A cue-banner workaround through `EM_SETCUEBANNER` would rely on Win32 messages, and those probably do nothing under Mono, so the plain conditional is the honest option. The notes box is multiline, and the native cue banner doesn't cover multiline edits in any case.

The form isn't the only problem. `await using` in BrariTroClient needs a plain `using` on net48. `string.Replace` with a `StringComparison` overload needs a small extension that is compiled only for NETFRAMEWORK. Other places probably need the same check. For testing, both targets have to build. A check of the polyfilled `Replace` should cover case-insensitive matching and a replacement value that is null or empty.